The account test for a foreground stop/limit alert only checks that the alert counts as handled once its prompt is answered. It answers with cancel, so it never checks what the alert's button actually does. The test should answer the prompt with the alert's button and confirm that the app then lands on the orders screen. Without that, a broken button would still pass.

Today ForegroundAlertIsKeptWithoutAUserAndHandledOnceItsPromptIsAnswered runs the alert through action.ExecuteGuarded. It polls the output until the "answer 1 =" prompt appears and asserts that it did, then replies "answer cancel" and asserts only that the returned task is true. Cancel is enough to show that a user's answer completes the handling. It says nothing about where the alert's button leads. I want the test to cover the real purpose of the alert, which is taking the user to their orders.

So I reply "answer 1" instead, choosing the alert's button. After the handled task resolves, I assert that view.Current is an OrdersViewModel. That type lives in the Portfolio view-models namespace, so the file needs a using for FenvaRex.Mobile.Core.ViewModels.Portfolio. The summary comment should also state that the button opens the orders. I assert after awaiting handled, because navigation should probably be finished by then. I still need to check that view.Current reflects the navigation once the action completes and is not set later. I keep the cancel path out of this test rather than adding a second assertion on it. The test's point is now the button's effect. I make no change to production code.